When the request cache is active, retrieving a non-admin user's extension values can change what is cached for that user's own file. Fields the admin file overrides, such as an editor's Color, are removed while merging. Later, when the admin file drops that override, the editor no longer gets their own Color back until the user file's cache entry expires. Retrieval should leave cached per-file data exactly as the files hold it, so admin changes show up correctly.

The retriever reads the user file and caches that per-file result. It then merges the admin file's values into the same object, runs RemoveDuplicates, and caches the merged result under the user file's key with the admin flag. Because the per-file retrieval returns the cached instance itself, the merge and the duplicate removal change the object that is cached for the user file. Once the admin file changes and its own cache entry is evicted, re-merging starts from a user-file object that has already lost Color.

I want the cache and the callers to never share an instance. The per-file retrieval returns a deep copy, copying each field's Values list too. The merged result is also cached as a copy, so whatever the caller does to its result stays out of the cache. An alternative is to stop mutating during the merge, but RemoveDuplicates and the merge both edit in place. Copying at the cache boundary is simpler and also covers callers who change the result.

The test must run with the request cache on. That means a web-like AppDomain with .appPath and .appVPath set, because Mono's cache reads the web configuration, and HttpContext.Current must be set. Inside that domain, the factory and its parts may be reached before they are set up, so the Retriever and Persister getters should throw PersistencePartNotInitializedException instead of a null reference, and Instance creation should go under the lock. The test retrieves the editor's values and then persists admin settings without Color. Eviction is asynchronous, so it polls up to 100 times with a 100ms sleep until AdminFields no longer has Color. It then asserts that Fields is exactly "Color,Size". I'll also fix the swapped ArgumentNullException arguments.